Thirst is handled differently from hunger and cold. When the player runs out of water, the thirst damage plays the camera hit animation, so it looks like an attack. That damage should hurt quietly instead, the way hunger and cold do. The game should also keep working when no water bar is wired up. The survival tests should cover both points and also check the win screen.

In the PlayerData update loop, when waterCurrent drops below zero after waterRegenModifier is added, the code calls ChangeHealth(waterCurrent) with the default withAnimation = true. That probably drives the camera animator's "GetHit" trigger, so thirst feels like a hit. The fix is to pass false for withAnimation at that call, which is the quiet damage that hunger and cold are meant to match. I keep the damage and drop only the animation. UpdateWater also calls barWater.SetCurrent directly, so a scene without a water bar throws. I'll guard that call with a null check.

In the survival test I set waterCurrent to 0 so thirst actually applies. Health below 100 shows the damage landed. "GetHit" must be absent from the camera animator's triggers. The old check that waterCurrent < 100 goes away, because starting from zero it tells us nothing. Next I null barWater and run more frames to show UpdateWater survives without it. NoExceptions() should catch any regression there. Last, I call playerController.Win() and check that Canvas/Win is active and Canvas/Lose is not.